In the game object scaling script, the private helper that collects wall and other references from Game_Assets is spelled "gettGameObjects", with a doubled "t". The typo makes the code harder to read and search. It should be renamed to the correctly spelled name.

Right now, when the active scene is "Game" or "Vertical", the scene-load handler calls gettGameObjects and then scaleObjects. gettGameObjects copies references such as leftWall and rightWall from the static fields that Game_Assets.loadGameAssets fills in. The only problem is the misspelled name. Anyone searching for "getGameObjects" won't find it, and it looks careless next to scaleObjects. I'll rename it to getGameObjects and update the one call site here. The method has no access modifier, so in C# it is private. That means nothing outside this class should be able to call it, although a reflection-based or string-based lookup would still break. I'll grep the project for "gettGameObjects" to confirm there are none, and I'll add no alias for the old name.

Behavior stays the same. Same scene-name check, same call order with the rename before scaleObjects, and the method still depends on loadGameAssets having run first for the new scene. There's no logic to test. The check is that the project compiles and that loading the Game and Vertical scenes still scales objects as before.